The dice game's reward slots have no test for holding a finger on them. When a player presses and holds the slot of a score reward in the dice play dialog, a tip should open showing that reward's points. When the finger is lifted, the tip should close. This behaviour needs an end-to-end test in the event tests so that a regression gets caught.

The event tests already open the dice game by clicking the DiceHUD root node in the public HUD, and they return to the city in a finally block. Until now the fixture could click but could not hold a finger down. It now has Press and Release, which hold a finger on an object and then lift it, as the loop's press and release do. That makes a held-down interaction testable. In the dice dialog, a score reward appears as a DiceRewardSlot under an "_iconRewardNodes" parent whose "_labelRewardScore" label is not empty. Holding it should open an ItemTipPopup with its customInfo part active, and that part should carry the same points text.

The test waits until the DicePlayDlg exists and lets two frames settle. It then picks the first score slot and reads its label text. It presses the slot and runs 40 frames, which is enough to get past the hold delay. The profile equipment test uses the same 5 plus 35 frame count. It then asserts that customInfo is active in the hierarchy and that one of its UILabels matches the points. Last, it releases and expects the popup to be gone within 5 frames. I match on the label text rather than a fixed value because the rewards probably vary from run to run.